This class compares instances only by Id, but its hash code also depends on Hash. Two instances with the same Id and different Hash count as equal yet hash differently, which breaks dictionary and set lookups. Equality and hashing need to agree.

Equals compares only Id, but GetHashCode folds in Hash as well. It multiplies Hash's hash code by 397 inside an unchecked block and XORs it with Id's hash code. The existing summary comment already notes the inconsistency. It breaks the rule that equal objects must have equal hash codes. A HashSet or Dictionary keyed on these objects can miss an entry that is already there when only Hash differs. Those collections probably appear somewhere in the project, though I still need to look.

The fix goes on the hashing side, not on Equals. Adding Hash to Equals would change which instances count as the same, and that is a larger behavioral change. So GetHashCode returns Id's hash code, or 0 when Id is null, which matches the null handling there now. The unchecked block and the 397 multiplier are no longer needed, and the summary comment should now say that both use only Id. A test should create two instances with equal Id and different Hash, then assert that Equals is true, that the hash codes match, and that a HashSet treats them as one entry. It should also cover a null Id.